Claiming a clan season reward, or checking whether one can be claimed, crashes when no previous season exists. Starting clan creation more than once also stacks duplicate "ON_CLAN_CREATION_PAID" listeners on the HUD. Both paths should behave cleanly: no crash, and at most one listener.

The two season methods compare seasonId against PreviousSeason.EventId without checking PreviousSeason first. The existing comment even says PreviousSeason is dereferenced without a null check. For a clan with no earlier season, or before that data loads, this throws instead of leaving status null. I'll put a null guard in the same condition, so a missing previous season just falls through to the existing null-status handling. That handling is probably the same for an unknown seasonId. I'd rather do that than add an early return, because it keeps the rest of each method unchanged. The comment gets updated to match.

In clan creation, popupListener is overwritten on each call to hud.AddEventListener. If an earlier listener is still registered, for example when the gem popup was dismissed without paying, it leaks, and a later payment event could run creation twice. Removing the old listener before adding the new one keeps exactly one registered. The direct path already removes it, so popupListener may still hold a reference to a listener that is no longer registered. I need to check that calling RemoveEventListener twice is harmless. Tests should cover a claim with a null PreviousSeason and two creation attempts followed by one paid event.